List functions such as ListAll do not report the right used properties when their list argument is built from an array property of the current entity. With ListAll(CreateArrayList(Parts), Price > 0, true) evaluated on an equipment item, the Parts property on the equipment type should appear among the used combined property infos, and Price on the Part type as well. Today the list argument is resolved against the wrong set of types, so the outer array property can be missed or misattributed. Dependency tracking that relies on this then fails to notice that the result depends on Parts.

In the list function base, GetCombinedEntityPropertyInfos builds entityTypes2 by placing the list item type first (from GetListItemType on the first given type) and then unioning the original types. It currently passes entityTypes2 to List, to ItemExpression, and passes the original entityTypes only to DefaultExpression. The comment already says the default expression sees only the original types.

That is wrong for the List argument. The list expression, for example CreateArrayListFunction over an ArrayEntityPropertyExpression("Parts"), is evaluated in the context of the outer entity, not of an item. With the item type in front, a property lookup for "Parts" probably resolves against Part first and either fails or gets attributed to the wrong type. So Parts on equipment is not reliably reported. Only ItemExpression runs per item, so it alone should get the item type prepended.

The fix is to pass entityTypes to List, exactly as DefaultExpression already receives it, and to update the comment to say that both the list and the default expression see only the original types. I considered moving the item type to the end of entityTypes2 instead of the front, but that would change how ItemExpression resolves names that exist on both types. The item should win there. Also, GetListItemType itself reads the list's type from the outer context, so the list must be analysed in that same context. I should check whether other list functions override this method and repeat the same pattern.

The test should set up an array value type, a Part reference type with a decimal Price, and a Parts array property on the equipment type whose element type is Part. It then builds ListAll(CreateArrayList(Parts), Price > 0, true) and calls GetUsedCombinedEntityPropertyInfos with only the equipment type. It should assert that the result contains both CombinedEntityPropertyInfo(_equipment, "Parts") and CombinedEntityPropertyInfo(part, "Price"). That pins down the outer-context resolution for the list and the item-context resolution for the predicate. The test needs the Arrays, ArrayExpressions, ListExpressions, RelationExpressions and Helpers namespaces imported.